The motion-name holder in ActionControl refers to the "no related motions" relativity by a different name than the shared MotionsRelativity enum uses. We want it to use its own vocabulary and keep one compiled definition of the enum. The name and ID lookups must return exactly what they do today.

Right now the name and ID accessors compare Relativity against MotionsRelativity.Single. If it differs, they return string.Empty or 0 before doing any lookup. The enum itself lives in ActionControl.cs, where Single is 0 and Separated is 1. This file's documentation describes the members as None and Separated. I can't declare a second MotionsRelativity in the same namespace, because that is a duplicate type and won't compile. Renaming Single to None across the project would touch every caller. Instead, I'll add None = Single to the shared enum and write the comparisons against None. Because the values are identical, the behaviour can't change. This file's own declaration stays inside an #if false block with a note saying which copy is built. Its Separated would implicitly be 1, which matches.

One edge case is that aliased enum values make ToString and Enum.GetName for 0 ambiguous. Any logging or serialisation by name should still get a look. A test should pin down three things. MotionsRelativity.None equals Single. A Single relativity still reaches the lookup. Separated still yields an empty name and ID 0.